The reading-type flags that describe channel calibrations have been renamed so the factory, user and agent types say plainly that they are linear calibrations. The instrument channel filter model in the client still uses the old names, so it no longer builds against the shared data types. It needs to follow the new names while behaving as before: the same reading types are offered for a channel, in the same order, with the same short labels (" User", " Agent", " Factory"), so nothing changes for someone filtering channels on screen.

Today the `InstrumentChannelFilter` constructor builds its `ReadingTypes` list only when `showreadingtypes` is true. It adds a `ChannelReadingTypeFilter` for each of the Factory, User and Agent flags found in `supportedReadingTypes`. Its optional parameter defaults to `Data.ChannelReadingTypes.None`. Further down, a switch on the reading type appends a short suffix to `Name`. The suffixes are " Filt" for Filtered, " User", " Agent" and " Factory" for the three calibration types, and there is a case for Calculated as well. All of this is written against the old member names, which the enum no longer has.

The fix is a straight rename at each use: `Factory` becomes `FactoryLinear`, `User` becomes `UserLinear`, and `Agent` becomes `AgentLinear`. This applies both to the `HasFlag` checks with their matching filter construction and to the switch cases. I keep the displayed suffixes as they are. The rename is about what the data means, and longer labels would crowd the filter list for no gain to the user. I also leave the order of the checks as it is, so the list order does not change.

For the optional parameter I use `default` instead of a named empty member. It is the zero value of the enum whatever that member is called, so the signature does not break again if the empty member is renamed or dropped. That member has probably changed along with the others, but this needs a check. The behaviour stays the same as long as none of the linear flags is itself zero. If one were, `HasFlag` would report it as present even with nothing set. I need to check the enum definition to confirm each linear member is a distinct non-zero bit.

Other code that names these members also has to be updated. That probably includes the services that talk to instruments and anything that builds filters from a channel's supported types. I also need to look at whether reading types are stored anywhere by name, for example in saved settings or JSON. If they are, the renamed members would no longer match older stored values.

A test should construct the filter with all the linear flags set and check two things. First, the reading-type filters come out in the order FactoryLinear, UserLinear, AgentLinear after Filtered. Second, their names still end in " Factory", " User" and " Agent". A second test should show that leaving out the supported types adds none of the three calibration filters.